QR codes generated by CreateQRCode come out wrong for text outside the default character set, such as Chinese. A UTF-8 character set hint is prepared but never takes effect. The generated codes should carry the text as UTF-8 so scanners decode non-ASCII strings correctly.

Right now CreateQRCode builds a Dictionary<EncodeHintType,string> and adds CHARACTER_SET set to "utf-8". It then calls MultiFormatWriter().encode with only the string, format, width and height, so the dictionary is dead code. The encoder therefore falls back to its default character set, and multibyte text gets mangled. The fix is to pass the hints into encode. The encode overload that takes hints probably expects the value type to be object, not string, so the dictionary must become Dictionary<EncodeHintType,object>. I still need to confirm that against the binding's signature.

I'm keeping the existing hint-based approach rather than pre-encoding the string myself. The library's hint is the intended mechanism, and it also writes the ECI marker that tells scanners what encoding is in use. The rest of the method, which reads r.Width and r.Height and fills pixels with black, stays as it is. The misleading comment about unused hints needs rewriting. A test should encode a Chinese string, decode the resulting bitmap, and check that the round trip returns the same text. Plain ASCII should keep decoding unchanged.